The list-format and merge-column code in the developer views still uses the old format-kind names, such as ListFormat, Other and Boolean. Those names do not match the value types (ValType.TrueFalse) or the way format lists are now keyed. The kinds are being renamed, so this code needs to use the new names. Otherwise it will not build. Behaviour must stay the same: "My List Formats" add and remove still work, and a true/false merge column still gets the true/false formats. A column type with no format list must still offer no format list and allow no add or remove.

Today the add, remove, can-add and can-remove handlers for My List Formats pass FormatKind.ListFormat to the static FormatInfo helpers. GetListFormats also uses that kind to fetch the user's list formats and to build each FormatInfo entry, always with en_US language info. GetMergeColumnFormatKind starts from FormatKind.Other and maps ValType.TrueFalse to FormatKind.Boolean. The FormatInfo class now switches on FormatKind.Text, Number, Date, TrueFalse, List and None. It treats None as "this kind has no list": CanAddToMyFormats and CanRemoveFromMyFormats both return false for it. So the old member names in this file no longer line up with the enum.

I could keep the old names as aliases on the enum, but then two names would exist for the same value. The "no list" meaning would also stay hidden behind a name like Other. Renaming the call sites is smaller and clearer. Using FormatKind.TrueFalse matches ValType.TrueFalse and CompMask.M_TRUE_FALSE_VAR, which makes the merge-column switch read naturally. FormatKind.List is also the kind GetFormatKind returns for list variables and repeat contexts, so the list formats edited here are the same store FormatUtil reads for those.

The edge case that matters is the default. A merge column of a type not listed in the switch has to fall to FormatKind.None. That way GetUserFormats returns an empty sequence and the add and remove commands stay disabled. Keeping the comment that names the fallback in step with the code matters too. The Date and Number cases of the switch still need a look to confirm their kind names match the enum. Any other file that refers to ListFormat, Other or Boolean on FormatKind also needs the same rename. I expect there are some in the variable and repeat format views, but I still need to search for them.

A test should check three things. A TrueFalse merge column yields the true/false kind and the user's true/false formats. An unlisted column type yields None, so the format cannot be added or removed. Adding a new list format stores it among the user list formats and rebuilds ListFormats only when AddToMyFormats returns true. Removing a format the user does not own leaves the list unchanged.